Two problems in MyWhere's filter handling. First, when a filter is registered again under the same name with different controls, the controls replacing the old ones never fire the change notification. The old controls, which no longer belong to the filter, keep firing it instead. Second, a string-typed parameter whose control yields nothing, such as a combo box with no selection, is passed as null. SqlClient then treats it as a missing parameter and the query fails. Re-registering a named filter should follow only its current controls, and an empty string filter should be sent as empty text.

In AddWhereCtrl, when a whereName matches an existing entry in CtrlWhere, the code overwrites that entry's Ctrl and AddWhere and sets replace to true. The subscription block after it is guarded by !replace, so only a brand-new entry gets its TextBox, ComboBox, ListBox, DateTimePicker and CheckBox events wired to CtrlChanged. On a replacement nothing is detached from the old controls and nothing is attached to the new ones. The filter ends up reacting to controls it no longer reads and ignoring the ones it does.

The cleanest fix is to unsubscribe the old entry's controls inside the matching branch, before Ctrl is overwritten, because that is the last point where they are still reachable. Then the subscription loop can run unconditionally for whatever ctrl was passed in. I could instead keep the !replace guard and add a separate subscribe step inside the replace branch. That would duplicate the five type checks a third time, and an unconditional subscribe is simpler. The unsubscribe uses the same five type checks as the subscribe, so the two stay symmetric. Removing a handler that was never attached is harmless in .NET, so controls that happen to appear in both the old and new lists end up subscribed exactly once. The replace flag probably still matters elsewhere, for deciding whether to append a new entry, so I leave it in place.

For the null value, the parameter-conversion switch already defaults null or empty Int32 and Decimal values to 0, but it has no System.String case. A ComboBox with no selection probably gives null, and SqlClient treats a null-valued parameter as missing rather than as DBNull. A string case that turns null into "" matches the existing pattern. It touches only null, so an actual empty string or other text passes through unchanged.

Tests should cover both fixes. The first adds a string-typed filter on an empty ComboBox and checks that the parameter value is "". The second re-registers the named "active" filter with a new CheckBox. It then checks that toggling the old checkbox no longer raises the change count, and that toggling the new one raises it by exactly one, which also shows there is no double subscription.